The log page's refresh runs on a worker thread when the page appears, and it changes the bound log collection directly from there. That can trip collection-change errors or corrupt the list view. Refreshes should touch the collection only on the main thread, and one at a time.

Today the background path that starts from OnPageAppearing calls LogItemsRefreshExecute straight from the worker thread. Its own comment says it runs there and still changes the bound collection directly. An ObservableCollection bound to the UI should only be changed on the main thread. If the worker mutates it while the view enumerates it, we risk "multi-threaded operations" exceptions. Overlapping refreshes could also interleave.

I'll marshal the call with Device.InvokeOnMainThreadAsync and Wait on it, instead of using BeginInvokeOnMainThread. Fire-and-forget would let a second refresh be queued before the first finishes, and it would let the existing catch miss exceptions. Waiting keeps refreshes sequential, and any failure comes back to the try/catch on the worker. The Wait is only acceptable because this path runs on a worker. If that path were ever reached from the main thread it could deadlock, so the entry point still needs a check. The surrounding catch will probably see an AggregateException now, not the raw exception. The doc comment must say this runs on the main thread. A test should check that the collection changes only on the main thread and that refreshes don't overlap.